After logging in, the start-of-tracking GPS position is sometimes not posted to the server, or is saved under the wrong state. Each location start command should act on the state it was started with, so exactly one start position reaches the server.

Right now the location work for a start command runs CheckConnection and then GetUbicacion, and it reads Estado after each of those awaits. It uses Estado to choose between saving to the local database and the InicioGPS branch. Estado belongs to the single service instance, so a second start command that arrives during those awaits can overwrite it. The first command then acts on the second command's state. An InicioGPS request can end up saved locally and never sent, and the InicioGPS branch can run for the wrong command.

The fix is for each run to hold its own copy of the state, taken when the command starts, and to use that copy for both GetUbicacion and the branch check. I still need to confirm where that per-command copy is set. Using a lock around Estado would not be enough, because the value is read after an await anyway. A null extra still goes to the database path. For tests, the login helper should wait until exactly one InicioGPS position has been received, so every test that calls LogIn depends on it.